When an invoice line's tax category ID is read from the XML, it ends up in the line's quantity unit of measure code instead of its VAT category code. As a result, the line's VAT category is missing and the unit code is wrong or overwritten. The tax category ID should fill the line's VAT category code and be logged under that field.

In the loop over `l_liste_xml_nodes_temp`, I only act on a node whose parent's local name contains "taxcategory". That is the tax category ID of the invoice line. Today the branch checks whether `quantity_unit_of_measure_code` is empty. If it is, the branch writes the node's InnerText there, strips double quotes, and logs entry 130 under "quantity_unit_of_measure_code". This looks like a copy of the unit-of-measure block that was never adapted. The VAT category ID never reaches `BG_30_INVOICE_LINE_VAT_INFORMATION.item_vat_category_code`. The guard also means that if the unit was already set earlier, the node is ignored and is not removed from `l_liste_xml_nodes`.

I'll point the emptiness check, the assignment, the log call and the node removal at `item_vat_category_code`, and log it as entry 151 with the same "taxcategory - id" label. I'm dropping the quote stripping, since category codes like "S" or "Z" shouldn't carry quotes. The first-match-then-`break` behaviour stays as it is. I should still check that 151 is the intended list index for this field. A test should parse a line with a cac:ClassifiedTaxCategory/cbc:ID and assert two things: the VAT category code holds that ID, and the unit of measure code keeps the value read from the quantity's unitCode.